The test file for AndroidLockForWindows is hard to read because every use of the lock-screen helper spells out its full namespace path, AndroidLockForWindows.LockScreen.LockScreenUtil. This happens about a dozen times across the startup, settings-save, unlock and exit tests, so the long assertions wrap badly and what they check gets buried. Please tidy the tests so the helper is referred to by its short name, the way frmMain and frmSettings already are. Behaviour must not change: every assertion and every cleanup step should do exactly what it does now, only easier to read and review.

Right now the test class in namespace Tests imports AndroidLockForWindows, along with System.Reflection, System.Threading and System.Windows.Forms. It does not import the nested AndroidLockForWindows.LockScreen namespace. So every reference to LockScreenUtil is written out in full: MainForm, LockModeOn, SettingsForm, EnableLockMode and DisableLockMode. The startup test reads these from a timer tick before calling Application.ExitThread. The settings-save test checks LockModeOn after first and refused saves and checks MainForm.Visible after a good save. The unlock test checks LockModeOn after pattern and PIN attempts. ExitUnlocks calls EnableLockMode and then asserts the mode is off.

Nothing is broken. The cost is readability. Lines like the "good save locks" check or the "wrong tries mail the alert" check pack several conditions into one Check call. The repeated namespace prefix makes it hard to see which flags are being combined.

The simplest fix is a using directive for AndroidLockForWindows.LockScreen at the top, after the existing using AndroidLockForWindows. Then every fully qualified LockScreenUtil reference can drop to the bare type name. I could add a type alias for LockScreenUtil instead. A namespace import matches how the file already picks up frmMain and frmSettings from AndroidLockForWindows, so I'll use that. I could also wrap the lock-mode checks in small helpers, but that would change how the assertions read and go beyond a cleanup.

The main risk is name resolution. If the new namespace brings in a type whose simple name matches something the tests already use unqualified, the file could become ambiguous or bind to a different type. frmMain, frmSettings, Settings, TextBox, Control and the rest need to resolve exactly as before. The compiler will report any ambiguity, but I still need to check what else AndroidLockForWindows.LockScreen exports. One line needs care: the reflection call that looks up "AndroidLockForWindows.Program" by string. It is a runtime lookup, not a type reference, so the import does not affect it and it stays as it is. The lines that reset MainForm to null, disable lock mode and hide the form must keep the same order, because later tests probably depend on that teardown.

No other files need to change. The helper's members are used exactly as before, just through a shorter name, and every Check message string stays the same, so anything that matches on those messages keeps working.

No new test is needed, because the existing suite is the check. After the edit the file must compile without ambiguity warnings, and every Check must report the same result as before. That covers the lock screen appearing on a later start with settings hidden, the first save clearing the flag without locking, each bad mail field being refused with lock mode still off, a good save locking and storing the mail, layout and PIN values, pattern and PIN unlocking, wrong tries mailing the alert while staying locked, and Exit turning lock mode off. If any of these changes outcome, a name bound differently and I need to look again.